The RallaRia converter in Brimeto.Ag.FarmModel no longer builds against the current RallaRia representation libraries or the current FarmModel enumerations. The RallaRia unit and representation systems now live under a different namespace. The FarmModel enums used here (Units, ProductForm, TankMixFormat, VehicleType) now use different member names, some of them concrete units rather than categories. The converter should compile again and keep translating crops, varieties, product mixes, material classifications, domain tags and equipment types into the same FarmModel meanings as before, so that imports and exports behave as they do today.

The summary-building code pulls in RallaRia.UnitSystem and RallaRia.RepresentationSystem. Those namespaces are now RallaRia.Representation.UnitSystem and RallaRia.Representation.RepresentationSystem, so the using directives must point there. This is not limited to this file. The reader and writer in the same converter import the same two namespaces and need the same fix. The reader also uses UnitSystemManager and the writer uses composite units, so both probably need more work after the namespace switch.

The bigger job is the enum vocabulary. Today the mapping helpers return Units.Mass, Units.Volume, Units.Count and Units.Undefined. They return ProductForm.Undefined and ProductForm.CarrierOrMix, TankMixFormat.Ingredients, and VehicleType.Machine, Towing, CombinedImplement and Undefined. None of these exist under those names any more. The Units enum now names concrete units, so I map mass to Kg, volume to L, count to count and undefined to UNKNOWN. The mixed casing of count and UNKNOWN is unclear, but those are the member names I have to use. ProductForm.Undefined becomes Unknown and CarrierOrMix becomes TankMix. For vehicles, Generic goes to Other, Tractor to Tractor, the harvester group (Combine, Forager, CottonPicker) to Harvest, and the fallback to Unknown. Case 10 still returns Implement.

I could introduce a translation layer that keeps the old names as aliases. That would hide the problem and split the vocabulary across the codebase. I'm following the enums as they are now. The mapping logic is already compact switch statements, so a rename per case keeps the domain-tag tables readable and easy to diff against the spec.

I have to keep the control flow exactly as it is. Both GetProductForm overloads initialise to the unknown form and fall back to it in their default branches. Domain tags 54 and 55 must still land on the tank-mix form, and 58 and 59 on Chemical. GetProductUnits must keep Solid and Gas on mass (Kg), Liquid on volume (L), tags 54/55 on Kg and 58/59 on count. GetSolutionRateUnits keeps tag 32 as Kg and everything else as L. The seed variety builder has a nested ternary that needs care. A null form yields ProductForm.Unknown with Units.UNKNOWN. A tank-mix form yields Kg, and any other form yields count. The commodity built per crop keeps Kg. The product-mix entry sets MixFormat, and Ingredients becomes TankMixFormat.Quantity. I'm treating that as a rename, but the semantic match is worth confirming with whoever owns the FarmModel enum.

Elsewhere in the converter the same migration is needed. The temporary-mix format changes from PerArea to Rate. Sky and soil condition mappings need the new member names. The writer flags used by WriteFiles and the composite-unit members used in the crop-density check need updating too. The reader creates a lint-yield sensor that now has to use the new sensor type and Units.Kg. The ADAPT extension comments that mention unit names should match as well. I'll grep the rest of the solution for any remaining old member names before calling this done.

Tests should pin the mapping tables rather than just check compilation. For each MaterialClassification and each listed domain tag, the test should assert the ProductForm and Units returned, including the default branch. GetSolutionRateUnits needs a tag 32 case and a non-32 case. The seed variety needs three cases: null form, tank-mix form and another form. Each equipment RefID I touch needs a case, plus an unknown one. A round trip through reader and writer on an existing sample would also catch anything that quietly changed meaning along with its name.